The mapping review page (tab 881) has no UI test. It should check two things: with a source entity ticked, Apply lists that entity's mappings, and Clear unticks it. The test needs a real mapping set to exist, and it must clean that set up afterwards.

In MappingMatchingTests, CreateMapping builds a mapping set through the browser. It returns a tuple of the set id, the master rule id, the set name, the last answer and the source entity id. DeleteMapping removes the set again by deleting its child rules and rules with SQL. Both are private static, so only that class can use them. The new review test lives in another test class and needs exactly this setup and teardown. Copying the mapping construction and the delete statements there would mean two copies to keep in sync with the adm schema.

So I'll widen both helpers to internal. That is enough for another class in the same test assembly, and nothing is exposed outside it. The bodies stay the same. The new test should create a mapping and tick the source-entity checkbox in the mm_feed row. After Apply, it should wait until the set name (Item3) appears in the details grid. After Clear, it should wait until the checkbox is no longer checked. DeleteMapping(Item1) goes in a finally block so the set is removed even when the test fails.